Several spots in this licensing code carry noise that makes it harder to read: reference comparisons wrapped in explicit object casts in the `SuperFormTheme` and `TemplateLicense` setters, a `ToString()` called on a value that is already a string when writing the id attribute, and a typed cast on a null argument when throwing on a failed license write. Clean these up without changing behaviour, so the code reads plainly and maintainers aren't left wondering why the casts are there.

In the setters for the super form theme and the template license, the "has it changed" test casts both sides to object before comparing. `_id` is assigned from `Guid.NewGuid().ToString(...)` right above the write whenever it is null, so calling `ToString()` on it again only adds a call. When a license fails `WriteToXml`, the exception is built with `(Exception)null` as the second argument. None of these forms adds meaning as far as I can tell, so I want the plain versions: direct `!=`, `_id` passed straight through, and a bare `null`.

The catch is that these are not purely cosmetic if the types involved define their own operators or constructor overloads. Dropping the object casts turns a guaranteed reference comparison into whatever `!=` means for the theme and license types. If either type overloads equality, the setter could skip `SetTheme`, `OnChanged`, or the `Changed` handler rewiring on `_templateLicense` for a value that is equal but not the same instance. I still need to confirm that neither type overloads `==` or `!=`; if one does, I keep the cast on that comparison. Likewise, the `(Exception)` cast may exist to pick one `SecureLicenseException` constructor over another. If another overload takes something nullable in that position, a bare `null` is ambiguous and won't compile, or it quietly binds to a different constructor. I need to check the constructor list before relying on it.

Since the intent is no behaviour change, tests should confirm three things. Assigning the same instance to either setter raises no change notification. Assigning a different instance does raise one and rewires the template license's `Changed` subscription. The saved XML still carries the same id attribute.